Signalling a change to a single table with Data.Db.Touch forces callers to wrap the one table name in an array. This is noisy and repeated wherever only "settings" or another single table is touched. Callers should be able to pass the table name or names directly.

Today, when the integration terminal is assigned, the page writes the IntegrationTerminal setting. It then calls Data.Db.Touch(new[] { "settings" }) so other terminals notice the change before IntegrationHub.Start(). The same pattern appears in the save handler, which claims the terminal when a platform config is enabled and no terminal is recorded yet. Building a one-element array each time is only ceremony. I want Touch to take its table names as params so a bare string works. Existing array-passing callers elsewhere probably keep compiling unchanged, but that still needs a check.

The Touch signature in Data.Db changes to a params string array. Then I simplify both call sites here to Touch("settings"). The order stays as it is: set the value, touch the table, start the hub. A test should pin down that Touch("settings") and Touch(new[] { "settings" }) mark the same table. It should also cover how Touch behaves when called with no arguments.